The resource identifiers that exceptions in the Configuration namespace pass to their base class use mixed naming. Most are SCREAMING_SNAKE_CASE, such as TARGET_XML_FILE_HANDLER_EXECUTION_FAILURE. At least one, SchemaError, is not even named after the exception that uses it. We want one consistent PascalCase naming that matches each exception's name, so the identifiers read like normal C# and are easy to find.

TargetXmlFileHandlerExecutionFailureException passes ExceptionConstants.ResourceIds.TARGET_XML_FILE_HANDLER_EXECUTION_FAILURE to its base in both constructors. One takes only the handler name and reason. The other also takes an inner exception. The sibling exceptions follow the same pattern: disposal failure, initialization failure, the metadata binding handlers, and BaselineStillInUse. SchemaConfigurationErrorException is the odd one out, since it uses SchemaError. I am renaming the identifiers on the ResourceIds side to PascalCase forms derived from the exception name minus the "Exception" suffix, for example TargetXmlFileHandlerExecutionFailure. I could add PascalCase aliases and keep the old names, but that would leave two spellings around and keep the inconsistency. A clean rename, with every call site updated, is simpler.

In this file only the identifier passed to base changes. The BaseDescription template and the SetParameter keys "handlername" and "reason" stay the same. ResourceIds itself and every other referencing exception have to change together, or the build breaks. Any resource lookup keyed by the identifier's string name rather than its value still needs a look. A test should check that each exception still resolves to the same resource and produces the same formatted message.